On a project's map there is no way to narrow a parts layer down by attribute value. If I only care about poles owned by a certain party, I still see every pole and have to pick through them by hand. Each object layer should offer filter options that let me set a condition on one of the layer's attributes. Applying it should hide the parts that don't match and show how many of the layer's parts remain, for example "Poles filter (0/1)". Removing the filter should bring every part back. This matters for busy projects where the map gets cluttered.

The desktop tests already have a fixture that, under the 15-day demo, builds a project with a "Poles" part type and a single pole, opens it from the project list, and runs an action once the map window has laid out its layers. That pole currently carries no attributes. A filter by attribute value has nothing to work on without one, so the fixture has to change before any filter test can mean anything.

I'll give the pole an "Owner" attribute with the value "City". The pole has to be kept in a local variable so that after it is added to storage I can call storage.Add(pole, new StringAttribute("Owner", "City")). That needs the Features.Attributes namespace imported. I'll also update the fixture's doc comment to say the pole is owned by "City", because other tests reading it should know the data has changed. Adding the attribute probably doesn't disturb the existing tests that use this project, but that still needs a check, especially the export tests that look for the .shp, .dbf and .zip files.

The feature itself lives in other files: a way to open filter options from an object layer, an editor shown in the map's lightbox, editable attribute conditions, apply and remove actions, and a header on the layer reporting matched over total. I want the test to go through that whole path. It should run ShowFilterOptionsCommand on the Poles layer, take the LayerFilterEditorViewModel from map.CurrentLightbox, edit its one condition, and run ApplyCommand. The shortcut would be to set a filter on the layer object directly. That would skip the lightbox and command wiring, and the wiring is exactly what a user depends on.

I'll pick the condition's value so that nothing matches. Setting Owner to "Coop" against a pole owned by "City" should give a header of "Poles filter (0/1)" and an empty graphics collection on the layer's SpatialFeatureLayer. Reaching that cast needs the ArcGIS namespace. I'll check the drawn graphics instead of storage because filtering should only hide parts, never delete them. The test also pins down that the editor starts with exactly one condition, already bound to the "Owner" attribute, which is the layer's only attribute.

Last, the test should run RemoveFilterCommand and check that the header returns to "Poles filter (1/1)" and exactly one graphic is drawn again. That catches a filter that hides parts but never restores them, and a count that goes stale after removal. Matching the exact header text also fixes the format that users will see.